A context menu set with the ContextMenuView attached property stops working once its element is unloaded and loaded again. This happens when a tab is switched away and back, or when an element is re-parented. After that, right-clicking the element does nothing. The element should get its pop-up menu back every time it is loaded again, with the registry count staying correct across repeated unload/load cycles.

Today ContextMenuViewPropertyChanged hooks the element's events, aims the menu, and increments the Menus count for that ContextMenuView. The Unloaded handler unhooks everything, decrements the count, and removes the entry when it reaches zero or below. Nothing restores the wiring afterwards. The property value still sits on the element, but its change callback won't fire again, so a reloaded element is left with no context menu. The other controls here have the same unload-only pattern: EmoticonPick gets a matching fix, while the wait indicator instead stops unhooking its Loaded and Unloaded handlers on unload.

My plan is for the Unloaded path to subscribe a one-shot Loaded handler. That handler unsubscribes itself and then reruns ContextMenuViewPropertyChanged with a synthesized DependencyPropertyChangedEventArgs, going from null to the current GetContextMenuView(element). Reusing the change callback keeps the hook-up and counting logic in one place, so nothing is duplicated. Subscribing to Loaded only on unload, instead of permanently, avoids double-wiring on the first load. Making the handler one-shot prevents it from accumulating. A test should unload and reload an element several times and check two things: right-click still opens the menu, and the Menus count goes back to the same value each cycle with no duplicated MouseUp handlers. It's also worth checking how the callback treats a null old value.